When a test navigates the app to a flyout page, it can land on a detail page that an earlier test pushed onto that shell item. It should land on the item's root page, the way a flyout tap does. Otherwise tests depend on the order they run in.

Today GoTo runs Shell.Current.GoToAsync(route) on the main thread, waits up to 20 seconds, and returns Shell.Current.CurrentPage. When the route is absolute ("//…"), the shell switches to that item but keeps whatever pages were pushed on it before. The new service tests push pages under flyout items. A later GoTo("//ServiceSettingsPage") can then return a detail page, and a BindingContext check like Root<T> fails or loops until it times out.

Inside the same main-thread lambda, after GoToAsync, I pop the current navigation to its root without animation, and only for routes starting with "//". Relative routes stay untouched, because those are pushes a test wants kept. Doing both steps in one awaited block means CurrentPage is read only after the pop. Dispose in ServiceTests still pops every section that has pages pushed on it, which covers items the test never returns to. A test should push a page on an item, GoTo that item's root route, and see the root view model.